Stocktake count sheets and the not-counted lists give the wrong items. When a period counts by branch, adding an item to a count sheet should create lines only for the warehouses of that branch's divisions, not for every warehouse. The not-counted list for a sheet should hold only stocked items that the sheet's own selection (such as its group) covers and that are missing from it. The period's list should hold stocked items that no sheet of the period covers. Setting those items to zero must still clear their stock and record the finalize transaction.

The existing tests for AddItemToCountsheet cover only sheets that are not by branch, and the not-counted test builds a single sheet on "*" for every filter. Because of that, the sheet-level list and the period-level list can come out the same, and the test accepts it: both return P3, the stocked item that is not on the sheet. That hides the real difference. A sheet's list is about its own selection. The period's list is about stock that no sheet selects at all, so it is never counted and has to be zeroed when the period is finalized. If the period's list just repeats "missing from the sheets", every item left uncounted inside a sheet's group gets zeroed as well. The by-branch case has a related gap: nothing ties a branch to its warehouses, so a by-branch sheet can get lines for warehouses outside the branch.

I want the fix to follow the data the period already holds. For by-branch sheets, the warehouses come from the BranchDivisions mapping for the selected branch. For the period's list, the test is whether any sheet's warehouse, group, type and brand selection covers an item, not whether a line exists. Rebuilding the master list from the union of the sheets' lines would look simpler, but it gives exactly the wrong answer described above. I still need to check how ProcessNotCountedStocktakeMaster builds its list today, and whether ProcessNotCountedStocktakePeriod really applies the group argument it receives.

For the tests, I extend the not-counted scenario with P4 in group "X" and put the sheet on group "G". The sheet's list must then be only P3, with its on-hand quantity of 7. The period's list must be only P4, because P3 is covered by the G sheet. Zeroing P4 must set its warehouse quantity to 0, write a transaction of -4, and mark one not-counted row SetToZero. The transaction check should filter on Reason 'ST Finalize', since P4 may well carry other transactions. For the branch case, I map B1 to WH1, make a by-branch period P2 for B1, add P1, and assert that the sheet has lines only for WH1.

The test helpers probably need a group argument on Item, and group, byBranch and branch arguments on Period. The test database also needs a BranchDivisions table, so I have to check the schema setup. Callers such as the periods, analysis and find-item screens rely on these Stocktake methods, so they should pass the sheet's real filters and branch instead of wildcards.